The menu effects controller has three problems. On very tall screens, the offscreen render texture used for menu effects does not get its height capped at 2048 as intended; it comes out at another size instead. That texture is also never freed when the controller goes away, so it leaks. Separately, coins in the money-flow animation pass through a midpoint with the wrong depth. Sizing, cleanup and the flight path should all be correct.

The controller sizes its render texture at half the screen. When half the height exceeds 2048, it takes the aspect ratio, sets the height to 2048 divided by the aspect, then sets the width to that height times the aspect. Multiplying back cancels the division, so the width lands at about 2048 and the height follows from the aspect. The height cap that is intended never happens. I will set the height to exactly 2048 and derive the width from the aspect ratio, which keeps the proportions, and I will reword the comment to match. I am not adding a separate width cap, because the branch only tests height.

The controller creates the RenderTexture itself, and nothing releases it, so every time the controller is torn down a GPU texture is left behind. I will add an OnDestroy that calls Destroy on _renderTexture when it is non-null. The null check matters because the texture is only created inside a branch, so the field can be unset. Whether the camera or raw image should also drop their references still needs a look. They are destroyed with the same UI, probably.

In the money-flow sequence, the midpoint is the origin plus a vector whose z is originPosition.z, so the z is doubled. The comment's example treats angleX and angleY as pure x/y offsets, so the offset's z should be 0. Tests should check the texture height is 2048 with the aspect ratio kept when half the screen height exceeds 2048, that no textures remain after destroy, and that the midpoint z equals the origin z.